When a player confirms a division change from the league selection screen, the league that gets reset is the one the player is currently playing, not the division they just chose. The change should always apply to the selected division's league, so players land where they asked.

The challenge button's action in League2Select computes a reset_league_id before starting tmp_DivisionChangeMsg. If play_division_data_i is non-null, meaning the player already has a division in progress, it passes that division's _league_id. Otherwise it uses division_data_m._league_id. So whenever a play is in progress, the coroutine receives the old league's id while also being handed division_data_m for the new one. That mismatch is probably why the change message or reset targets the wrong league.

The fix I want is to pass division_data_m._league_id unconditionally, which also drops the temporary. I'm not adding separate handling for the current division, because the coroutine already receives division_data_m, so using its league keeps both arguments consistent. I still need to check inside tmp_DivisionChangeMsg whether anything depended on receiving the previous league id, for example clearing old progress. A test should run the challenge action with an active play division in a different league and assert that the id passed is the selected division's league.